The reveal button's toggle does not flip a stored boolean. When the step value is already a bool, clicking always turns it into false, so a revealed item can never be un-revealed and vice versa. The toggle should invert boolean values.

For a reveal button, the code reads item[StepName].Value and works out the toggled value from its type. Null becomes true. An int or long becomes true only when it equals zero. Strings have their own branch. Anything else, bool included, falls through to false. Since the stored result is always a bool, after the first click every later value is a bool. From then on each click writes false, so the toggle gets stuck. The fix is a dedicated bool branch that inverts the value. I put it right after the null check and ahead of the numeric and string checks, so a bool never reaches the fallback.

I could instead try to coerce everything through System.Convert, but that would change how strings and other types behave today. An explicit type check keeps the other rules as they are. I also update the comment so it lists bool inversion among the rules. A test should click the button repeatedly and check that the value alternates true, false, true, starting both from null and from a stored true or false.